When the roulette reaches its last elements, the slow-down coroutine that stopping the roulette starts is meant to be halted, but it keeps running. The time-scale decrease then continues past where it should end. The wanted outcome is that the slow-down actually stops at that point, so the final elements animate as intended.

StopRoulette starts DecreaseTimeScale with StartCoroutine but keeps nothing from that call. Later, inside StartRoulette, the code calls StopCoroutine(DecreaseTimeScale()). That expression builds a fresh enumerator that was never started, so Unity has nothing matching to stop, and the running slow-down keeps going. The fix is to keep the Coroutine handle returned when StopRoulette starts it and pass that handle to StopCoroutine. I prefer a stored handle to StopAllCoroutines here because StartRoulette itself is a coroutine and calls StartLastElement right after, and stopping everything would probably kill those too.

There is an edge case. If that branch is reached before StopRoulette has ever run, decreaseCor is null, and StopCoroutine(null) probably logs an error. A null check may be worth adding. GachaView had the same bug with ButtonAlphaCoroutine, and that call already uses StopAllCoroutines. A test should confirm that the time scale stops falling once the last element begins.